Some comments in the PDF generation code explain alignment arguments as raw numbers, such as "0 left, 1 centre, 2 right" or "the value 2 is Element.ALIGN_RIGHT". The calls already pass named constants, so those notes are redundant and invite confusion. Please tidy them up.

In the ram table row, both `cb.ExtendedShowTextAligned` calls pass `PdfContentByte.ALIGN_LEFT` or `PdfContentByte.ALIGN_RIGHT` as their first argument. The comment above the right-aligned call still says the first argument is the alignment and lists the numbers 0, 1 and 2 for left, centre and right. The constant names already say this, so the number mapping adds nothing. It also ties the comment to library values the code never uses directly. The same holds in the other file: a comment there says 2 is `Element.ALIGN_RIGHT`, yet the call beside it already passes `Element.ALIGN_RIGHT`.

I keep the part of the comment the code cannot say for itself. That part explains why the right-aligned text sits at `document.Right - 4`: its 4pt inset matches the `document.Left + 4` inset of the left-aligned text. I remove the other file's comment entirely, since it had nothing else. No behaviour changes and the coordinates stay as they are, so there is no new test to write beyond checking that both files still build.